The settings menu in GuiController hardcodes each language's display name on its button ("English", "Русский", "ภาษาไทย" and so on). It also detects Thai by comparing the current menu texture against a literal texture path, and that check is repeated in three places. Each language's own data already holds these values. Having copies in the GUI means renaming a texture or changing a label can quietly break the Thai font switch or leave a stale button. The GUI should read button labels and the Thai texture identity from the per-language definitions, so each value is defined in one place.

Today GuiController's OnGUI, the language menu block and showQualitySettings each decide whether Thai is active the same way. Each compares LanguageController.MENU_TEXTURE_NAME to the literal "Textures/Description/SCP-167_description_th". When it matches, the code switches to defaultThaiFont, and in OnGUI it also recalculates currentFontSize from DEFAULT_FONT_SIZE and screenCoefficient. The language column then draws nine buttons, one per LanguageType. Each button's caption is a string literal typed right into the GUI code.

The trouble is duplication, not a visible bug. The Thai texture path exists as a literal three times here and, probably, again wherever the Thai language data sets MENU_TEXTURE_NAME. If someone moves or renames that texture, the language class and these comparisons fall out of step. Nothing fails loudly when that happens. Thai text just renders in the wrong font. The button captions are the same kind of copy. Each language almost certainly knows its own native name, and the menu should show that.

There are language classes named Chinese, English, French, Japanese, Korean, Polish, Russian, Thai and Ukrainian. I'll use their constants: MENU_LANGUAGE_NAME for each button caption and Thai.MENU_TEXTURE_NAME for the three Thai checks. I still need to confirm that every one of those classes exposes MENU_LANGUAGE_NAME, and that Thai exposes MENU_TEXTURE_NAME as a constant or static string that LanguageController copies when Thai is selected. If Thai builds its path some other way, the Equals check could stop matching.

I considered a different fix that the code itself points to: asking LanguageController for the current LanguageType instead of comparing texture names. That would be cleaner. But it changes what the check depends on, and it may need a new accessor in LanguageController. I'm keeping this change narrow. It only swaps literals for the existing per-language constants and leaves the detection logic as it is. Comparing by texture name stays a somewhat indirect signal, and that can be revisited later.

The font handling around the buttons stays as it is. setFontName(defaultFont) comes before the first group of buttons. defaultThaiFont is set just for the Thai button, then defaultFont is restored before Ukrainian. This matters because the Thai native name needs the Thai font no matter which language is active. Button order and the LanguageType passed to SetLanguage also stay the same, so the only thing that can change for users is caption text. That happens only if a class's MENU_LANGUAGE_NAME differs from the literal I'm replacing. Before switching, I should compare each one, for example that Korean's name is really "한국의" and Chinese's is "中国语文". That way I know whether this is a pure refactor or an intended label fix.

A test should pin down two things. First, after SetLanguage(THAI), LanguageController.MENU_TEXTURE_NAME equals Thai.MENU_TEXTURE_NAME, and for every other language it does not. That guarantees the Thai font branch fires exactly when it should. Second, each language's MENU_LANGUAGE_NAME is non-empty and the nine names are distinct, so the menu never shows blank or duplicate buttons. Checking the rendered GUI by hand in Thai and in one Latin-script language would confirm the font switching still works.